After a card fusion, the reveal screen appears but gives the player no way out. There is no Next button, so the player is stuck on it. The screen should offer a Next button that slides into view and, when tapped, returns the player to the deck management screen where the fusion was made, with the usual screen fade.

Right now UpdateFusionRevealManager only updates the blackout colours and then does nothing else, and nothing on this screen ever sets a next game state. The screen has a `next` text button and a `Nextlerper`, but neither is updated or drawn, so the player has nothing to tap. The spinners also need to exist before they are used, so I'll create both SpinnyStuff instances in the constructor: a Rare one and an Epic one. The header and lerper setup stays as it is.

In the update I'll advance Nextlerper every frame. When `next.UpdateTextButton` reports a tap, I'll set GAMESTATE.DeckManagementSetUp and start the screen fade. In the draw I'll offset the button by Nextlerper.Value times 500 on x, so it slides in from the right as the lerper goes to 0. The button passes Vector2.Zero to its update but is drawn at that offset, so taps during the slide probably check against the resting position. A test should run the screen long enough for the slide to finish, tap where the button rests, and assert that the next game state is DeckManagementSetUp.